Printing a document (such as an Angebot) to PDF fails when the ecoDMS temp directory doesn't exist. Today only the DMS set-up creates that directory, so on a system where it was never run, printing breaks. Printing should work regardless, and tests should cover the missing-directory case.

In the document print path, printFileName is built by combining EcoDmsDokument.TempVerzeichnispfad with the filename from ZugferdXMLExport.DateinamenAusgeben(beleg). The code assumes the folder already exists, and nothing there creates it, because only the DMS set-up does. Writing the PDF into a missing folder probably fails. The smallest fix is to check with Directory.Exists right after building the path and call CreateDirectory if it is missing. That keeps the fix local to the print code. The alternative is to make TempVerzeichnispfad itself create the folder, but that would add a side effect to a plain path accessor that other callers may not expect.

The existing print tests probably pass today only because the folder is left over from earlier runs. So in both test files I delete TempVerzeichnispfad recursively before printing, if it exists. The tests then pin down that the print succeeds and that the PDF lands at the expected path even when the directory starts out absent.